Edits on the open page can be lost. Closing the main window with the title-bar button or Alt+F4 skips the save that Exit performs. Creating a new farm, creating or renaming a formula, and the other action that needs an open farm also go ahead without saving the page first. These paths should save the page the way Exit does. If the page refuses to save, the window should stay open or the action should stop.

Exit already saves the open page through FlushCurrent before leaving. The window's own close path does not: the handlers only stop _licenseTimer on Closed. So closing by the caption button or Alt+F4 drops unsaved edits. The same gap exists in NewFarm_Click, in the farm action that starts by checking _session.Farm, in the new-formula handler and in RenameFormula_Click. Each of these changes the session or prompts for a name, and the session's Changed event refreshes the page, so unsaved input is probably overwritten.

For closing, I'll hook Closing and set e.Cancel when FlushCurrent returns false, so a page that refuses keeps the window open. When _licenseLocked is set, the lock has already flushed, so closing skips a second flush and is never blocked. For the menu actions, I'll call FlushCurrent and return early if it fails. The call goes after the existing "请先新建农场。" check, so the user still gets that message first. It goes before Ui.Ask, so nobody types a name only to have the action stop. In RenameFormula_Click it follows the null-formula return.

Tests should cover three things. Closing with valid pending edits saves them. Closing with invalid edits leaves the window open. Each action with a refusing page shows no name prompt and leaves the session unchanged.